The world map data uses a misspelled field name, "frist", for a world's first level. It shows up in the data class, the manager, and every caller that computes star totals or positions. Please rename it to "first" across the codebase so the code reads correctly and is less confusing to maintain. Behaviour should stay exactly the same.

In MainWorldController, the star label is built in three places as the earned stars, a slash, and (data.last - data.frist + 1) * 3. The first-level field on WorldMapData is spelled "frist", and the same spelling runs through its constructor parameter, the WorldMapDataManager.Init parameter and its level-range loops, LogicController, and MapPointDataManager. Its comments repeat the typo too. This is a pure rename. The field is public, so every reader of it has to switch in the same change or the build breaks. These three expressions in this class are just a few of those readers.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value. The arithmetic stays identical, so a world with levels first to last still shows a maximum of (last - first + 1) * 3 stars. The remaining risk is something that refers to the field by its string name. Serialized data, reflection, or a config loader could do that, and I still need to check for it. A test should confirm that the star label and GetStarByWorldMap results come out unchanged for a known world.